The rendering layer that turns worksheets into page shapes still uses the old ARGB colour value type for chart outlines, picture borders and the black-and-white line colour. The rest of the view-model code is moving to a single colour type, and this builder has to move with it. Until it does, the code base mixes two colour types and probably will not build once the old one goes. Page output must not change: chart outlines, solid and gradient picture borders, and black-and-white printing should look exactly as they do today.

This builder creates StrokeShape outlines in three places. For a chart it uses the chart line's colour when the colour type is not None. For a picture with a solid border it runs the colour through ToLineColor, and it skips SVG pictures. For a gradient border it uses the colour of the first gradient stop only and does not call ToLineColor. Each of these casts a Color.RGB value to the old colour type. ToLineColor returns a fixed colour, ArgbColor.w, when pageSettings.BlackAndWhite is set, and otherwise returns the input unchanged. Neighbouring code such as ToPrintColor, the slicer defaults, ItemShape, and the colour handle factory is switching to Color2. If this file stays on the old type, its values will no longer match what StrokeShape and those helpers expect.

I am only swapping the type, not adding a conversion at each call site. Converting between the two types here would leave the old type alive and add copies at every stroke. So the casts, the ToLineColor signature and the fixed black-and-white value all move to Color2. I keep the member w as the fixed colour. ToPrintColor in the other builder uses Black, and I am not taking this moment to reconcile the two, so output stays identical. I still need to check that Color2 supports an explicit cast from the RGB property and exposes w. The gradient path still reads GradientStops[0] directly, so an empty stop list behaves as it does now.

Other callers of the old type probably need the same rename. The public IsGroup property on the slicer view model now returns the new type, and that is an API-visible change. Tests should fix the current behaviour. A chart outline should take the line's RGB. A solid picture border should use its own colour normally and the fixed colour in black-and-white mode. A gradient border should use the first stop's colour regardless of black-and-white mode. SVG pictures should get no solid border.